The market screen is hard to read in places. The test-mode button shows a rewarded video by passing the bare number 128 to Appodeal.show, and the weapon stat sliders are filled through explicit float casts that add nothing. This is part of a wider readability cleanup across the game code. The market should behave exactly as it does now.

In MarketView, testModePressed calls Appodeal.show(128). A reader has to know that 128 is the ad type for rewarded video. The SDK's named constant, Appodeal.REWARDED_VIDEO, says the same thing directly and fits the IRewardedVideoAdListener this class implements. I am assuming that constant equals 128, as it does in the Appodeal Unity plugin. That is worth a quick check against the SDK version in the project, so the test button keeps requesting the same ad type.

The stat-display method then sets forceSlider, damageSlider, accuracySlider and distanceSlider from selectedWeapon.force, damage, accuracy and distance, each with a (float) cast. Slider.value is a float. If those fields are numeric types that convert implicitly to float, the casts are pointless and I can drop them. If any field is a double, dropping its cast will not compile, so I need to check the field types first.

Neither edit should change behaviour. The only real test is that it compiles, the test-mode button still plays a rewarded ad, and the sliders show the same values. This matches the other cleanups: magic numbers become named constants and leftover noise goes away.